When the test host simulates input (clicks, pointer downs, drags, drops), an exception thrown by a game's handler escapes out of the host and aborts the whole scripted run. In a real Unity player, the event system logs such an exception and play continues. Scripted runs should behave the same way: a throwing click, toggle, pointer-down, begin-drag, drag, drop or end-drag handler should be recorded, with enough context to tell which action failed, and the script should carry on with its next step.

Right now the input helpers in Host call game code directly. A click on a Button calls button.onClick.Invoke(), a Toggle gets isOn flipped (which fires its listeners), and anything else has its IPointerClickHandler components called in a foreach. PointerDown, the drag routine and the drop routine do the same with IPointerDownHandler, IBeginDragHandler, IDragHandler, IDropHandler and IEndDragHandler. Nothing wraps these calls, so one throwing handler unwinds through the host and ends the run. It also skips whatever would have followed: in a drag, Press and the remaining steps; in a drop, the end-drag handlers, clearing dragged, and the release Press.

World.Guard already exists and takes a label and a function returning a value. I probably want to check exactly how it reports and swallows exceptions before relying on it. Assuming it logs and continues, I'll route each of these entry points through it. For the button and toggle I wrap the single call with the label "click " + name. For interface handlers I add a small generic Send<T>(GameObject, Action<T>) that walks GetComponents<T>() and guards each handler separately, labelled with the interface's type name. That way one failing component doesn't stop its siblings, which matches how Unity dispatches. Collapsing the repeated foreach loops into Send also shortens the drag and drop code. The click path used to loop over a handlers variable computed earlier; Send re-queries the components from go, which should give the same set, though it's worth confirming.

Edge cases: Pointer() is now evaluated inside the guarded lambda, so a failure building event data is also caught. That's acceptable. The Glide callback becomes a single Send call. The 40-iteration drag loop keeps calling Step() outside the guard, so engine-stepping failures still propagate as before. The lambdas return null only because Guard expects a function.

Tests should cover a Button whose onClick throws, a Toggle listener that throws, and a plain IPointerClickHandler that throws. Each should check that the run continues and that the failure is logged with the right label. Another test should use a drop target whose OnDrop throws and confirm that OnEndDrag still runs and the drag state resets. A final one should put two handlers of the same interface on one object, the first throwing, and confirm the second still receives the event.